The game-table controller under Blackjack.Game has a few misspelled or misleading names. There is a coroutine named "Suffle" instead of "Shuffle", another with a lowercase "round" in its name, and parameters named "reardValue" and "denyButonClickAction". A variable called "rounds" actually holds the win count. The split-confirmation popups also wrap callbacks in needless explicit delegate constructors. These names make the code harder to search and easy to misread. I want the names corrected and the callback wiring simplified. Game behaviour must not change at all: shuffle timing, split prompts, rate popups, blackjack results and casino-unlock coach marks all stay exactly as they are.

Right now the rate-request check reads stats.winCount into a local called rounds and compares it with ShowRateRequestAt(). The logic is fine, but the name says the threshold counts rounds when it counts wins. A later reader could "fix" it to the wrong field. I'm renaming the local to wins so the name matches what it holds. The comparison itself and the stat it reads stay the same.

The other issues are spelling. DelayedMatchStartSuffleDeck, the coroutine started when GameController.shouldStartMatchShuffleDeck is set, becomes DelayedMatchStartShuffleDeck. StartroundCoroutine becomes StartRoundCoroutine to match StartRound. The parameter reardValue in ShowBlackjackResult becomes rewardValue, and denyButonClickAction in ShowCasinoUnlockCoachMark becomes denyButtonClickAction. These coroutines are started by direct method reference, not by string name, so the compiler catches every call site. The one case I still need to check is anything calling StartCoroutine or StopCoroutine with the old names as string literals, because those would break silently. That could happen in this class or elsewhere. A project-wide search for "Suffle" and "Startround" covers it.

The denyButonClickAction rename deserves extra care because the parameter is optional. If any caller passes it as a named argument, that caller breaks at compile time. That failure is at least loud, but I want to check callers anyway. The parameter is assigned into DenyButtonClickAction on the coach-mark data object, and that property name is already spelled correctly, so nothing outside changes there.

The split popup appears in two places: once where SplitCondition is checked on its own, and once inside the round-start flow. Both build new System.Action(Split) and wrap a lambda in new System.Action(...). C# converts a method group or lambda to the delegate type implicitly, so passing Split and the bare lambda produces the same delegate. I'll keep both sites identical rather than factor them into a helper. That would be a behavioural refactor and is out of scope here. The same delegate-wrapping cleanup is happening in RoundStatsManager's dealer callback wiring, so the style stays consistent across the codebase. The one edge case is overload resolution. If TitledConfirmationPopup.SetData or SetCancelCallback had overloads taking different delegate types, removing the explicit constructor could cause an ambiguity. The compiler would report it, so a clean build confirms this is fine.

Since other files are getting similar cleanups, such as asd becoming assetDatabase and currenBalance becoming currentBalance, I'll keep this file to pure renames and syntax. There should be no logic edits, so the review stays trivial.

For verification there is no new behaviour to test. What matters is that the build succeeds and the existing flows still work. The match-start shuffle should still run after its 0.5-second wait and clear shouldStartMatchShuffleDeck. The split popup should still call Split on confirm, and on cancel report TutorialAction.Split and call StartRoundEvent. The rate popup should still fire when wins equal the configured threshold. If there are play-mode tests around tutorial split handling or rate-box tracking, they should pass unchanged. Any string-based coroutine lookups found in the search need updating before this goes in.